The player movement builder carries a doubled word in its name: the class is PlayerPlayerMovementModulesBuilder, and the game-loop state keeps it in a field called _playerPlayerMovementModulesBuilder. The interface is already IPlayerMovementModulesBuilder, so the stutter looks like a typo. It makes the code harder to read and search, and readers may wonder whether two different builders exist. The class and every reference to it should carry the plain name. The container registration should resolve the renamed class, and behaviour should stay exactly as it is.

In this state's constructor, the injected IPlayerMovementModulesBuilder is null-checked and stored in _playerPlayerMovementModulesBuilder. When the level loads, the code calls Initialize with playerStaticData on that field, runs _movementModulesDirector.Construct(), and then takes the player from GetResult. The constructor parameter is already named playerMovementModulesBuilder, so only the field name carries the doubled "Player". The concrete class PlayerPlayerMovementModulesBuilder has the same stutter.

I'll rename the field to _playerMovementModulesBuilder and update its three uses: the assignment, the Initialize call, and the GetResult call. The call order stays as the comment describes: builder setup, then the director, then GetResult. The class and its constructor become PlayerMovementModulesBuilder. The lifetime scope's Register call has to name the new type, and it keeps the Singleton lifetime and the MovementModulesSet.Player key. I'm renaming rather than adding an alias or leaving the class name alone because a half-fixed name would keep the confusion. The interface name doesn't change, so consumers that depend only on it are unaffected.

The main risk is a stale reference somewhere else. Other states, tests, or string-based lookups may still name PlayerPlayerMovementModulesBuilder, so a project-wide search is still needed. If anything serializes the type name, that also needs a look. A compile catches most misses. A useful test resolves IPlayerMovementModulesBuilder with the Player key from the container and checks that it is a PlayerMovementModulesBuilder. A play-mode check should confirm that the player still spawns with a CharacterTransform.